When the bank balance lookup for the reconciliation statement footer fails, the exception escapes an async void method and can bring down the application. The failure should instead be reported to the user with a clear message, and the screen should keep working.

footerTotalLoad is an async void method. It awaits PelbeVanFinanceHelper.GetAccountBalance for BankName up to ToDate, assigns Balance, and then raises property-changed for Debit, Credit and GrandTotal. Because the method is async void, nothing can observe an exception from the balance call. Such an exception probably ends up on the synchronization context and may crash the application. Changing the signature to return Task would ripple into every caller that still needs a look, so the smaller fix is to catch the exception inside the method.

I'll wrap the await and the Balance assignment in a try/catch. On failure I'll show the message with MessageBox2.GetService().ShowE, titled "Reconciliation Statement", and return early. That way Balance is left as it was and no property-changed notifications fire with a half-updated state. A test should make the balance call throw and check two things: the error message is shown, and Balance and the footer notifications are unchanged.